The fight manager is handed the player's and the enemy's objectives but never notices when either one is met, so reaching a goal or failing one does not end the fight. The fight should end as soon as either faction's objective completes. Its search for the multiplayer component, and its wait for the multiplayer game to start, should also work with the engine's current scene and event API.

Right now the PlayerFactionObjective and EnemyFactionObjective setters only store the component in a field. ObjectiveComponent raises its Completed event once, from Done, but nothing in the fight manager listens to it, so a finished objective changes nothing here. I'll subscribe in each setter, guarded against null, and route each objective to its own handler, PlayerFactionObjectiveCompleted or EnemyFactionObjectiveCompleted. Those handlers still have to be written. Keeping them separate tells the manager which side finished. It can then read Succeeded to decide the outcome, and call ForceForward on the other objective to close it. ForceForward does not raise Completed, so closing the other side this way won't fire a second ending. Done already ignores repeat calls.

In the start logic I'll find the MultiplayerComponent through World.Root.AllChildren, the same lookup ObjectiveComponent.OnStart uses for the fight manager. I'll attach to OnStartMultiplayerGame in place of GameStartedEvent. The comment above still names GameStartedEvent, so it needs updating too. Tests should check that completing either objective ends the fight exactly once, and that a forced-forward objective does not trigger an ending. They should also cover both multiplayer paths, already started and started later, plus the case with no multiplayer component at all.